The test classes' header comments cite issue numbers ("Issues 5 and 6", "Issue 12", and others) that mean nothing to someone reading the tests on their own. Each comment should describe only what the tests cover, so it stays meaningful without the numbering.

The header comment of FileCreatorTests opens with "Issues 5 and 6:" and has a second sentence that starts "Issue 12:". The rest of the text already says what is tested: configurations saved as MainForm saves them through SaveCFG to CFileHandlerCPS64, CFileHandlerCLS or CFileHandlerBNS, opened as WndStartUp's OpenFCdevice opens them under Xvfb, and CLS and BNS saved with Datei > Speichern unter into a lower-case folder and with Speichern after Öffnen. The numbers only point at a tracker a reader of the code may not have. I am dropping just those prefixes and leaving the descriptive wording as it is, rather than rewriting the sentences.

The same cleanup applies to the other test files: FileCreatorMenuTests, SelectorTests (including the per-test "issue 14.x" and "21.1" notes), WinApiTests, LuminFileUpdateTests, and the CreatorT2 view, device and model tests. That way no issue references are left behind anywhere. Only comments change, so test behaviour stays the same and no new test is needed. A build and test run should confirm that.